A scheduled job with a time window that crosses midnight, such as 22:00 to 06:00, never runs in the early-morning hours. A run at 02:00 is rejected even though it is inside the window. Every time from midnight up to the end time should be accepted, as well as the evening part.

In the wrapping branch, IsInvokeTimeInTimeRange builds `from` as today's date plus FromTimeSpan. It builds `to` as tomorrow's date plus ToTimeSpan, and then checks nextTime against both. That only covers the evening half. A time of 02:00 falls before today's 22:00 `from`, so it fails, even though it belongs to the window that began the previous evening. The cause is that `from` is always anchored to the same day as nextTime.

I could re-anchor `from` to the previous day when nextTime is early. The smaller fix is to keep the existing comparison and also accept any nextTime whose TimeOfDay is at or before ToTimeSpan. Since nextTime is always on today's date and `to` is on tomorrow's date, the check reduces to "at or after the start, or at or before the end". Both bounds stay inclusive, as in the non-wrapping branch. I'll also update the comment. A test should pin down three cases with a 22:00–06:00 window: 23:00 is accepted, 02:00 is accepted, and midday 12:00 is still rejected.